Reading a framed message can go wrong when the 4-byte length prefix arrives split across TCP packets. Only part of it gets read, so the decoded length is garbage and the stream falls out of sync. Reading should wait for the whole prefix, and a connection closed mid-prefix should be handled cleanly.

Right now Read calls netStream.Read once for the length prefix and ignores the return value. A stream read may return fewer bytes than asked for. When the prefix is split, for example one byte now and three later, lengthBuffer is left partly zero-filled. BitConverter.ToUInt32 then decodes a wrong dataLength, and the bytes still pending get taken as payload. The body read already loops with a readTotal counter, so I'll loop the same way for the prefix, advancing an offset until LENGTH_BUFFER_SIZE bytes are in.

If Read returns 0 before the prefix is complete, the peer has closed. Looping would spin forever, so I return an empty array instead. Callers in the relay probably need a look at how they treat an empty result. A test should send one prefix byte, pause with NoDelay on, then send the other three and the body, and assert that the message arrives intact.